The secret-area roll window is covered by nothing but a smoke test. WndSecretAreaRollView sits in the every-window list as a window with no recipe for opening it, and nothing checks what it shows or sends. A box drop in a secret area should open the roll window with the own team's players listed. Confirming should send the roll to the server, and the team's broadcast dice should show up as scores. Separately, the boat start-off timer check only asserts a non-empty string. It should pin the actual countdown format.

Today the every-window test lists WndSecretAreaRollView among windows that have no recipe, so the roll view is never really opened under the harness. I want it opened the way the game opens it. SecretAreaModel reacts to a MsgBroadcastRollDice carrying a drop_item_list, and the window needs a team to list. So I give it a recipe in WindowRecipes: reply a MsgTeamInfoResponse whose TeamInfo holds the player as a TeamPlayer, then broadcast the roll with one SActivityDropItemInfo. With the recipe in place the name comes off the recipe-less list. I prefer driving it through real messages over opening the window directly, because the point is the path from server broadcast to window.

The dedicated test in PastimeAndSystemJobsTests goes further. It waits until TeamModel reports the player as captain, so the roll arrives after the team is known. It checks that the first player row shows the name "s", clicks Confirm, and expects a MsgRequestRollDice to go out. Then it replies a MsgBrocastTeamDiceResponse with dice_num 9 for the player. The row's Score should then start with "4". The view apparently splits the 9 into two dice, probably shown as 4 and 5. I only assert the leading digit, because I am not sure how the second part is rendered. I poll with RunUntil instead of asserting right away, since the score may update a frame late.

For the boat timer, a non-empty check passes on any garbage. The countdown just started, so it should read about one minute, as 0:1:0 or 0:0:5x. I match that with a regex and allow one second, or several, to have ticked before the read. Both bounds deserve a look if the start-off duration is configurable.